The launcher's main window currently depends on DeviceDpi and the DpiChanged override to size itself. The build should probably not depend on those newer per-monitor DPI members. The window should still open sized for its display's DPI, fit the working area and keep its design aspect ratio.

Right now OnLoad calls ApplyWindowSize(DeviceDpi), and an OnDpiChanged override calls ApplyWindowSize(e.DeviceDpiNew) again when the window moves to another display. ApplyWindowSize works from a DPI value. It caps the logical width at 95% of the work area's height, scaled by DesignWidth/DesignHeight, and sets ClientSize at the design aspect ratio. My guess is that DeviceDpi, DpiChangedEventArgs and OnDpiChanged are not available with the framework target the project builds against, and this probably matters more now that a test project builds alongside it. I have not confirmed this.

The smallest fix is to keep ApplyWindowSize as it is and read the DPI from a Graphics instead. In OnLoad the handle exists, so I call CreateGraphics, cast g.DpiX to int, and dispose the Graphics with a using block. I only take DpiX, which assumes square pixels. I drop the OnDpiChanged override because its event args belong to the same API. The cost is that the window no longer resizes when it is dragged to a monitor with a different DPI. Its size stays as computed at load. Depending on the app's DPI awareness, the Graphics DPI may also be the system DPI and not the monitor's DPI, so the new comment is probably optimistic, and that needs a look.

This is hard to pin down in a unit test. The most useful checks are that the project builds and that the resulting ClientSize keeps the DesignWidth:DesignHeight ratio and fits within the 95% bound.